The ToSmartString formatting helper has had its optional parameters renamed: the unit type is now `dataType`, and the text placed before and after the value is now `lead` and `trail`. The AISC 358-10 equation classes still pass the old names (`datatype`, `IBeginParenthesis`, `IEndParenthesis`), so they no longer compile against the helper. Every call site in these equation classes, covering both branches of each equation, needs to use the new names. The rendered output must not change: the same data types and the same "{2}[" and "]{2}" wrappers around each value.

In this equation class, for AISC 358-10 Eq. 6.10-7, both branches build a string array for the equation display. The array holds nomenclature display names, `PhiOmega_d.ToSmartString(0)`, and four formatted quantities: `F_yp` as Stress, `b_p` and `t_p` as Length_Short, and `Result` as Force_Long. Each quantity is passed by name as `datatype`, `IBeginParenthesis` and `IEndParenthesis`, with the wrappers "{2}[" and "]{2}". The helper now takes `dataType`, `lead` and `trail` instead. Named arguments in C# must match the declared parameter names exactly, so these calls break.

The fix is to rename the arguments at each call and leave the values alone. I could add overloads or a compatibility shim on the helper that still accepts the old names. That would leave two spellings for the same thing, and the sibling equation classes (Eq. 6.10-5, 6.10-8, 6.10-13, and the one using `M_f`) are being moved to the new names the same way, so a straight rename keeps the code base consistent. I keep named arguments rather than switching to positional ones. The parameter order on the helper may differ from how these calls read, and the names make the "{2}[" and "]{2}" wrappers clear.

Edge cases are few. `PhiOmega_d.ToSmartString(0)` passes only a positional argument, so I leave it as is, though I should check that the first positional parameter still means the same thing after the rename. The two branches are nearly identical, and it would be easy to fix one and miss the other. I also have to keep each data type exactly as it is: `Result` stays Force_Long here, while in the Eq. 6.10-5 and 6.10-13 classes it is Length_Long. Copying lines between files could mix these up.

Other equation classes in this namespace and beyond probably have the same pattern, so I'll search the whole solution for `IBeginParenthesis` and `datatype:` and let the compiler confirm nothing is left. A test should check that the formatted equation strings for Eq. 6.10-7 are unchanged in both branches. That means the same units and the same bracket wrappers around `F_yp`, `b_p`, `t_p` and `Result`.